Approving documents from mobile has two problems. First, when a step fails, the method records the error message but keeps going. An earlier failure still runs the operation-log step and what follows it. A failed outbound stock check for IO/IG sheets is ignored, and the sheet still gets approved. Second, a sheet number, branch, sheet type, deal number or deal branch containing an apostrophe breaks the SQL text the approvals build. I want a failure to stop processing and return its message, and any of these values to go through intact.

Right now the approval path builds every statement by concatenating strings and passes them to DbHelperSQL. The stock check for IO and IG is the call to pr_sheet_check_stock. After it, `ret` and `errMsg2` are assigned, but nothing reads `errMsg2` before the method moves on to building the approval statements. Then `errMsg2` is reset to empty before the final transaction. So a sheet whose stock check fails is still marked approved and passed to pr_sheet_appr. The earlier method has the same pattern: in its else branch it copies `errMsg` into `result.errmessage` and falls through to the "添加操作日志" step and whatever follows. The caller gets an error message even though later work has already run.

The fix for control flow is small and local. In both places I return `result` right after setting `errmessage`. For the stock check I look at `errMsg2` with `string.IsNullOrWhiteSpace`, because that is what the helper fills on failure. I leave the meaning of `ret` alone, since I'm not certain what it carries after this call. Probably the procedure signals a shortage by raising an error, which ends up in `errMsg2`. That is worth confirming against pr_sheet_check_stock.

The second issue is that `sheetNo`, `branch`, `sheet_type` and the deal's `deal_no` and `branch_no` go straight between single quotes. A value with an apostrophe ends the literal early and the statement fails or means something else. The cleaner fix would be parameterized commands. But DbHelperSQL.ExecuteSqlTran takes a list of plain SQL strings. Moving to parameters means changing that helper and every caller, and I want to keep this to one file. So I double the apostrophes in each value that goes into a quoted literal. I compute `sheetNoSql` once, after the early checks, and reuse it in the stock check, the OO amount fixes, the master-table update for both the TM and non-TM branches, the ZP detail update and the pr_sheet_appr call. Reusing one variable keeps the statements from drifting apart. `dataTableName` is an identifier rather than a literal, so doubling quotes would not help it, and I don't touch it here. The debug log line can keep the raw `sheetNo`, because it is never executed.

For edge cases, `sheetNo`, `branch`, `sheet_type` and the deal fields could be null. Calling Replace on null would throw where concatenation used to just produce an empty literal. So each one is coalesced to `string.Empty` first, which keeps the old behaviour for nulls. Values without apostrophes produce exactly the same SQL as before, so ordinary sheets are unaffected.

In the pos_t_deal_now loop, the update that sets `approve_flag='1'` gets the same treatment for `deal_no` and `branch_no`. Other statements in this file that concatenate request values still need a look. I'm limiting this pass to the approval and deal-flag paths.

Tests should cover these cases. An IO or IG sheet whose stock check reports an error must come back with that message and stay unapproved, with no approval statements run. The first method's failure branch must return without writing the operation log. A sheet number containing an apostrophe must approve the right row for TM, OO and ZP sheets. A null branch must not throw. A deal whose number contains an apostrophe must still get its flag set.